Every call to Javi.Poruka across the project passes a bare integer (1, 2, 3) to pick the kind of message box: information, warning or question. Nobody reading a call site can tell what "2" means without looking elsewhere, and it is easy to pass a wrong number by mistake. Call sites should state the message kind by name, and the dialogs the user sees should stay the same.

In this file every report of a problem goes through Javi.Poruka with the integer 2 as its first argument. That covers the catch blocks around file creation, PDF export and printing, and the check for a null dataView before export. Judging by the other call sites, 1 is used for informational notes, 2 for warnings and 3 for yes/no questions, and the last of these is compared against DialogResult.Yes. The cause of the confusion is that the meaning sits in a magic number. I replace each 2 with Poruka.Upozorenje. I use a named member and not a set of int constants scattered in each class, because one type owned by the message helper lets the compiler check the argument. The question and information cases become Poruka.Pitanje and Poruka.Informacija.

The message text and the logic around each call stay as they are. One example is the CreatePdfFile catch that replaces fileName after warning. Javi.Poruka itself needs a look so that it takes the new type and maps each member to the same icon and buttons the integers produced. If it keeps an int overload, a stray numeric call could slip through, so I would probably remove that overload and let the build flag any call I missed in the files I haven't converted yet. A test should pin down that each kind still yields the same buttons and return value, especially that the question kind still returns Yes or No.